Wherever the PDF file names and paths are built in the report export code (the H and F files named after CCLIENTBOID), a plain string literal is needlessly run through Convert.ToString. This should be cleaned up consistently so the path code reads plainly. The produced names must not change.

Right now the report builds FilePath, and the list entry for the H file, from the client's CCLIENTBOID and a "pdf" extension. In the FilePath line the extension comes from Convert.ToString("PDF").ToLowerInvariant(). Passing a string that is already a string literal through Convert.ToString returns the same value, so the call does nothing and only adds noise. The neighbouring lstFiles.Add line already uses ("PDF").ToLowerInvariant() without the conversion, so the two lines that name the same file read inconsistently.

I'll drop the Convert.ToString wrapper and call ToLowerInvariant directly on "PDF". The result stays "pdf". I'm keeping the ToLowerInvariant call rather than writing "pdf" outright, so the form matches the other path lines. The same pattern shows up in the mobile report classes, including the System.Convert.ToString form, and I'll clean those together. Behaviour doesn't change, so a test only needs to confirm that the generated file names still end in "H.pdf" or "F.pdf".